The test for exit-then-restart only checks that the saved settings values match. It never shows that a fresh main window actually reflects them: the file name, the frame and gravity checkboxes, and the window bounds. Nothing covers the very first start either, when the default file path points to a folder that does not exist. Both real user paths should be pinned down by tests.

Right now ExitSavesWhatTheNextStartRestores opens an outline, calls tsmiExit_Click, reloads Properties.Settings.Default and compares FilePath, sFrame, sGravity and Left/Top/Width/Height with the expected values. That proves the save half only. A restart could ignore those settings and the test would still pass. So after Reload I construct a new frmMain, Show it, and check what the user would see: tssFileName shows Path.GetFileName(path), cbShowFrame is checked, cbGrav is unchecked, and Bounds equals a Rectangle of 40, 30, 650, 480. The form goes in a using block so it gets disposed. One thing still needs a look: whether the form's startup code resets the position or size after loading settings. If it does, the bounds check will show it.

I also want a test for a first run where no file has been chosen yet. I read the FilePath setting's DefaultValue and assert that its directory does not exist on this machine. That fixes the assumption that the form's open dialog has to handle a missing initial folder. This only checks the precondition. The form's handling of that case probably needs its own look.